When the APS pass orders operations by start time and several orders have to be corrected, an operation can end up planned ahead of its own predecessor. For example, after other orders are re-sorted, 3002's op 20 on M2 can be placed before its op 10 has finished. Every operation has to come after its predecessor in the planning order, however many earlier moves have shifted the list, so that planned machine occupancy is realistic.

CheckArbeitsgangKonsistenz builds a dictionary from operation ID to list position, then walks the list. When it finds a predecessor further back, it removes it with RemoveAt, inserts it at i, and steps i back so the moved predecessor is checked again. After a move, only the moved predecessor's entry is updated. Insert shifts every item between i and the predecessor's old position one place back, but their entries keep their old values. The existing comment admits this and relies on IndexOf for the move itself. The check that decides whether a predecessor sits behind the current operation probably still reads the map. So once another order has been sorted, an operation such as 3002's op 10 can have a stale, too-small position, look as if it is already ahead, and never be moved.

I update the entries for every position from i through the old predecessor position after each move. That range is exactly the moved predecessor plus the items Insert shifted, so the map stays current. Rebuilding the whole dictionary would also work but does needless work. The comment has to say the entries now stay current. For the test, I add an op 30 to 3001 and give the ops start times that put each one before its predecessor, so sorting 3001 and 3003 shifts 3002's op 10. The test pins M2 occupancy to 3002's op 20 starting only after its op 10 ends.